In the accessory window, the users MELREMEX and JALRAREL should see each item named from the row of their accessory sheet with that record's ACC_NUM. When the sheet has no such row, or there is no sheet, the name should come from the catalogue record instead of being wrong or stale.

Today AccName sets AcsryRecNum, calls vbvar.GetFileAcsry and returns vbvar.accNam(1). For the sheet users, GetFileAcsry probably looks up the sheet row for the record and leaves it in AccLin_MELREMEX_JALRAREL. If there is no matching row, the array still holds whatever an earlier record loaded. The name then likely comes from the wrong row. To tell "found" from "not found", I clear AccLin_MELREMEX_JALRAREL before the call. If IsUser("MELREMEX JALRAREL") holds and it is still Nothing afterwards, I put the earlier value back so callers are undisturbed, and return Trim(AccLins(Rec).DESCR). In every other case I keep accNam(1).

The fill loop in AccessoriesCalcs has to reset AccLin to AccLins(AcsryRecNum) after GetFileAcsry, so its tests keep reading catalogue data. A theory test for both users should pin down the listed item codes, the sheet names such as "(MX-HW02)" and "(YK-CP3)", the pieces, and the offer line printed for the last slot.